The solver draws edges that no solution uses, or rules out edges that one does. One check compares a 5x5 block of points but swaps column and row. It can also report a match even after it has found a ruled-out edge that disagrees with the stored answer. One branch that looks at the point to the left never runs, because its guard can only be true off the grid. The result should be that 全解答, 次解答 and 自動出題 keep every edge some solution needs and draw only edges that are forced.

IsPuzzleSolved is declared as (i, j, hindex, vindex), but its summary says the block is centred on point (j, i), with j meaning column. A caller that passes column first gets a block centred on the transposed point. I will reorder the parameters to (j, i) and note "(column, row)" in the summary, so the name matches what the body does. The call sites still need a look to confirm they pass column first.

Inside the nested loops, an edge that is 0 in hindex/vindex and differs from the restored orgindex value sets solved to false and then breaks. That break only leaves the column loop. A later row can set solved back to true, so a conflict does not stick. Returning false right away is the direct fix, and it is cheaper than a flag checked by both loops. One tradeoff: the early return stops the write-back of orgindexH/orgindexV into indexH/indexV for points the loop has not reached yet. I have to judge whether callers depend on the whole block being restored.

In the col1/row0 branch, the extra test (col1 < 0) && GetLinkCount(col1 - 1, row0) < 2 is dead code. Any col1 < 0 is already off the grid. The guard is clearly meant to stop us looking left of column 0, so it should be col1 > 0. The GetCandidateLink comparisons that index [0] twice, where the second should be [1], have the same kind of slip. Tests should set up small hand-built boards, run one SolvePuzzle pass, and assert that edges on a valid solution stay open while forced edges are drawn.